A single ROI stored in a ROI set keeps only its colour today. When a set is saved and loaded again, each ROI comes back with its colour and nothing else. Its shape kind, what it is used for, which transformations it allows, its vertices and its placement are all lost. The ROI single description should carry all of these and round-trip them exactly through the key/value store. Without that, saved ROIs cannot be redrawn or reused after a reload. The values should be written independently of culture, and older entries that lack them should still load.

Right now DMROISingleDescription holds a single field, Color. The ROISingleDescription property reads it with GetValue("Color", "0") and writes it with SetValue, both in the invariant culture. A saved ROI is therefore just a coloured blob. The rest of the ROI model already has types for the missing pieces: EROIType, EROIAction, EROITransformationType and ROITransformation. The store simply never persists them. The fix is to add those fields plus a PointF array of untransformed vertices, and to serialize each one.

The three enums are simple. I'll store them as their integer values with a default of "0". That follows the existing Color pattern, and entries written before this change still parse. The vertices and the transformation are harder, because the store holds string values. I could give each vertex its own key, or split the transformation across several keys. A single space-separated list per concept is simpler and keeps the key set fixed. Vertices become "x y x y …" and the transformation becomes five numbers: translation x and y, scale x and y, then rotation. I'll write two small helpers, FormatFloat and ParseFloats, and reuse them in both places. FormatFloat uses the "R" round-trip format in the invariant culture, so values like 3e-6 and -1.25 come back bit-identical. That matters because the test compares with exact equality.

Edge cases on read. A missing Vertices key gives an empty string. With RemoveEmptyEntries that becomes an empty array, so Vertices is an empty PointF array, not null. An odd count of numbers silently drops the trailing one, because the loop runs Length / 2 times. For the transformation I call Reset() first. Then I apply the five values only when exactly five are present, so a missing key, as in old data, or a malformed one yields the identity. On write, a null Vertices array writes an empty string, and TrimEnd removes the trailing space the builder leaves. Malformed numbers still make float.Parse throw, just as int.Parse and uint.Parse already do for malformed values. I'm not changing that behaviour.

I need System.Drawing for PointF. The ROITransformation members I touch are Translation, Scaling.XScale/YScale, Rotation and Reset(). Scaling has to be a struct-like member I can assign through. That probably holds for how the type is used elsewhere, but I should confirm it. Transformation is a field on a struct, so Ret.Transformation.Reset() acts on the field in place. Assigning through a local copy would lose the change.

Other code that builds a DMROISingleDescription by hand will now get default enums and a null Vertices array. Writing copes with null. Any caller that reads Vertices after constructing one itself still needs a look.

The save/load round-trip test should set a polygon type and two vertices, including a tiny value like 3e-6 and a negative one. It should also set a reset transformation with a non-zero rotation and translation. After reload it should assert equality for ROIType, the Vertices array and the Transformation. That pins down exact float round-tripping, correct vertex ordering, and that the transformation's rotation and translation survive alongside the other values.